The data-bound chart controls do not agree on the names of the internal hooks that clear and rebind data-bound series. Some chart types use one pair of names and others use another. Every chart type should override the same pair, so that clearing and rebinding bound series goes through one shared contract.

In this two-sided chart, ClearBoundSeries sets both LeftSeries and RightSeries to null. BindBoundSeries puts DataBoundSeries[0] on the left when the count is above zero, and its comment says the second bound series goes to the right and any further ones are ignored. Another chart type calls the same pair of hooks OnBindingRemove and OnBindingAdd. The base class probably declares a single pair, so the names have to line up. I am renaming this file's pair to _observableCollectionDataCleanup and _observableCollectionUserGenRefresh, the names the other chart types are moving to. The meaning of the new names is not clear from the code, but consistency matters more here than picking better names.

I am leaving the method bodies alone. Only the comment that refers to the old cleanup name needs updating. I chose a plain rename over keeping the old names as forwarding wrappers, because wrappers would leave two names for one hook. The base declaration and every caller still need a look to confirm they use the new names. A test should check three things. After cleanup, both sides are null. With exactly one bound series, only the left side is set and RightSeries stays null. With more series, only the first two are used.